A few singleton accessors, on bdx_PlayerLiaoT, bdx_Prop and bdx_Zjliebiao, are misspelled as `Solf`, while classes like bdx_GameRun, bdx_CMhelper and bdx_UIUserInfo use `Self`. That makes call sites inconsistent and easy to get wrong. Every singleton should be reached through the same `Self` name.

In the chat box class, when a message's nick doesn't match PlayerName, it forwards the message through bdx_PlayerLiaoT.Solf.PlayPTPXX(msg). This happens in both branches of the outer condition. Elsewhere the codebase reaches its singletons through `Self`. The `Solf` spelling is probably just a typo that spread to several classes. I'll rename the property itself rather than add a `Self` alias next to `Solf`. An alias would keep two names for one thing and leave the inconsistency in place. The getters' bodies stay as they are. Only the property name changes.

Renaming a public static property breaks every reference to it. So each `Solf` use has to switch in the same change. That includes these two calls, the bdx_PlayerLiaoT.ShowplayPorp call in bdx_Prop, and all the bdx_Prop and bdx_Zjliebiao call sites in GameRun, GameMsg, TeachAni, Xiazupai and JiQrenfahua. The doc comment on bdx_Zjliebiao should change too. Behaviour doesn't change, so the check is a clean compile and a project-wide search that finds no remaining `Solf`. It's also worth confirming that no scene, animation event or reflection lookup refers to the old name as a string.